The world-close coverage code uses two misleading local variable names. The counter for non-cache materials that are not on a Valheim target instance is called `unseenAmbiguous`, yet the log line describes that bucket as "non-cache NOT on one", and nothing about it is ambiguous. In the grouping code, a variable holding the material's own name is called `bound`, which reads like the bound shader. Both names should say what the values actually are, so the code agrees with its log text. The output must not change.

In the world-close coverage pass, every loaded material goes into one of several counters: `notSeen`, `cache`, `other`, `unseenAmbiguous` and `unreadable`. The fourth one goes up for non-cache materials that are not on a Valheim target instance, and the same place also records `unseenByName` under the display name. The summary log calls this bucket "non-cache NOT on one" and later lists it "by bound shader". So "ambiguous" is the wrong word, and "unseen" just repeats what every bucket under `notSeen` already is. Renaming it to `notOnTarget` matches the log wording.

The second name has a similar problem. In the grouping loop, `bound` holds `m.name ?? ""`, which is the material name. The surrounding comment talks about duplicate material names, and the log also uses "bound shader" to mean something else, so a reader can easily take `bound` to be the shader. `materialName` says what it holds. It is used for the `distinctNames` dedup and for the example string `'name'#instanceID`, and both uses change together.

This is only a rename of local variables. I considered changing the log text to fit the old names, but the log text is already accurate and someone may rely on it, so the code should follow the text. The format string keeps the same wording and the same order of values. The `?? ""` fallback and the `ExamplesPerGroup` limit are untouched. No other file refers to these locals. A test, if there is one, should check that the world-close log line and the group example strings come out exactly the same as before for the same set of materials.